The NPC aiming code in the battle logic carries needless clutter: a shoot position variable initialised to zero and assigned once just to be returned. This is a pure cleanup to make the code easier to read. Computed aim points and behaviour must not change.

In this method, shootPos starts as Vector3.zero before the bullseye check. It is written only once, at the end, as the board's DartTrans.position plus ShootUpDirection rotated by shootAngle around DartTrans.forward and scaled by shootHeightRadius. Then it is returned. The zero start value is never read, so the variable adds nothing. I can return the expression directly and drop the declaration. The other option is to keep the local variable and just declare it at the point of use. That still leaves a name that tells the reader nothing the expression doesn't already say, so I return directly.

The same pattern shows up in the other NPC shoot destination method and in GetShootDestPos, and I'm cleaning those up the same way, along with a few other redundant casts and locals. Nothing about which paths reach the return changes, and shootAngle and shootHeightRadius are computed as before. A test should pin the returned world position for a fixed random seed and target zone, including the bullseye branch, and check it matches the current output exactly.